Moving a piece through the chess manager service has no effect. PieceMoved always returns null, whether the move is legal or not, and the table's match never learns of it. A legal move should return the resulting position and become the match's current position. An illegal move should still return null.

Right now PieceMoved declares a null result and hands it straight back, so the ChessMatch, Player, startPosition and Move it receives are all ignored. The doc comment also describes startPosition as an index "in the array", which no longer fits. What callers need is the position after the move. I would rather not write move rules inside the service. MoveManager can be built from a position and its ApplyMove produces the next position, and I'm assuming it returns null when the move is illegal, which is worth checking. If so, a null result can mean "illegal", and that same null can go back to the caller.

The edge cases need guarding. A null startPosition should skip the apply step. A null chessMatch, or a table for which FindMatchManager finds no manager, should still return the new position but update nothing. Only when the position is non-null do I set Match.CurrentPosition. The doc comment needs updating to match. A test should cover three things: a legal move returns the new position and updates the match's current position, an illegal move returns null and leaves the position as it was, and a null start position returns null.